Loading a file in ZalmeFen.Procedure fails when the file is read-only, or when the user lacks write permission to it, even though the code only reads it. Both load paths should open such files for reading without needing write access.

Two places in this namespace open a file with new FileStream(path, FileMode.Open) and wrap it in a StreamReader. That constructor overload defaults to read/write access. Opening a read-only file, a file on a read-only share, or a file the user can read but not write therefore throws UnauthorizedAccessException, although the stream is only ever read. Passing FileAccess.Read to the constructor fixes this. It is the smallest change and keeps FileMode.Open, so a missing path still throws FileNotFoundException as the comment expects. The StreamReader handling of the byte order mark and the UTF-8 default stay the same.

I could switch to File.OpenRead or File.ReadAllText instead. But keeping the explicit constructor leaves both sites' structure and exception handling untouched, and the same fix applies to both. The sharing mode stays at its default, so a file another process holds open for writing may still fail to open. A test should mark a temp file read-only and check that both paths load it.